Showing a high-pass or low-pass setting as text works today only through a static helper call with the filter passed in, which reads awkwardly wherever filter lists are turned into display text. Callers should be able to ask a SoftFilter for its text directly, with the formatting left unchanged.

ShowHighPass and ShowLowPass take a SoftFilter as their first argument. Each returns CommonStrings.None when the filter is not Defined, and otherwise its frequency through ShowHz. ShowHighPass can also add the time constant 1/(2πf). The filter lists in FilterContainer (HighPassList, LowPassList, NotchList) now hold SoftFilter objects that probably end up as combo box text. Writing filter.ShowHighPass(...) there reads better than passing the filter into a static call.

I make the first parameter of both methods a this parameter. That is the smallest change, and their bodies and output stay the same. The enclosing class must be static and non-nested for this to compile; its declaration still needs a look. Existing static-call sites keep working, so no other callers have to change. A test should confirm that an undefined filter still yields None, and that a defined one gives the same text through either call form, with and without units and time constant.